The Durak field shows no summary of the attack in progress. Players can't see at a glance which attack cards have been beaten and which are still open. The field should always show its cards face up. It should also have a text line listing each attack card with the card that beats it, or a dash where nothing covers it yet.

The field view is an LGVCardField that builds its views through the shared collection base. Right now it only exposes cards() over m_views. It doesn't declare whether its cards lie face up, and it shows no label. The base collection is gaining a faceUp() query, which defaults to false and which LGVCard.update() consults before showing its face. It is also gaining a labels() hook that fills "Count" for face-down piles. Without an override, the field would be treated as face down: its cards would lose their faces and it would look for a "Count" label. So I override faceUp() to return true, the same as the hand does.

Then I override labels() to fill a "Pairs" label. The model stores the field as slots in pairs: attack at the even index i, defence at i + 1. I step by 2. I join the pairs with single spaces and write each one as attack/defence. I use the shared static LGVCard.face() so the text matches the card labels. The defence slot can be null, or it can lie past cardCount() when the count is odd. Both cases give "-". A test should check three cases: an empty field gives an empty string, a mix of beaten and open attacks formats correctly, and an odd count doesn't index out of range.